The between-crease vertex flags for subdivision can differ from run to run on the same mesh. This happens because the second pass reads its neighbours' flags while other ranges may still be writing them. The result should be deterministic and should depend only on vertex index order, so that subdivided output is reproducible.

Right now both crease passes run through Parallel.ForEach over Partitioner.Create(0, component.totalNumVertexs), which splits the vertex range into chunks that run concurrently. UpdateCreaseInfo writes the crease weights. UpdateBetweenCreaseVertices then reads, for each neighbour, component_vertexSubdivisionInfosIsBetweenCreaseVertices and, when that is unset, the crease weight. The crease weights are fine, because the first pass has already finished. The between flag is different: this same pass writes it. So whether a neighbour counts depends on whether another chunk has already reached it, and that depends on scheduling.

The simplest fix is to make the partition a single range by passing totalNumVertexs as the range size. The pass then walks the vertices in index order on one worker, and a neighbour counts only if its flag was already set when it is read. Double-buffering the flags would also remove the race, but it would change the propagation semantics, so I'm not doing that. The first pass stays parallel. The guard on totalNumVertexs > 0 still holds, so the range size is never zero. The comment in UpdateBetweenCreaseVertices has to describe the new contract. A test should subdivide the same creased mesh repeatedly and assert that the between flags are identical every time.